The settings tests include a case that checks the INI reader's case-insensitive lookup, buffer truncation and default values against a specific connection string. That mostly re-tests the underlying INI mechanism and depends on local configuration content. The suite should cover only our own settings behaviour.

The test IniLiestOhneRuecksichtAufGrossschreibungUndKuerztAufDenPuffer touches db.Ticket and then calls db.INI.WertLesen four times. It expects a "Database=telvimex;" fragment when section and key are written in other casing. It expects "Ser" when the buffer size is 4. It expects the "fehlt" default for a missing key and for a missing section. These are properties of how WertLesen's backing INI reader behaves, plus the exact connection string in the test INI. They say little about our own logic, and the test probably breaks whenever that INI content or environment changes.

Rewriting it against a generated INI file is an option, but it would still only pin the reader's behaviour, so I drop the test. The earlier test, which reads db_art and the Anhaenge_pfad path, stays as the check that settings load. In the same spirit, the document tests lose RtfAusAnderenProgrammenWirdGelesen, which only checks RichEditDocumentServer's RTF parsing.